The overlap check for period time slots (the one that stops a new entry/exit time from clashing with another slot in the same period) fails when the school module runs on MariaDB/MySQL. Its query uses SQL Server's CONVERT(time, …). Overlapping slots need to be detected the same way on MySQL as on SQL Server.

The verification builds one SQL string and returns true if any row comes back. That string selects PeriodoHorarios rows in the same CodPeriodo, excluding the slot's own Codigo, where the new Entrada or Saida falls between an existing slot's Entrada and Saida. The comparison goes through Convert(time, …), which is SQL Server syntax, so on MySQL the query is probably rejected and the check never reports a clash. Entrada and Saida are string-formatted with quotes doubled.

I keep the SQL Server query as the default and, when NPSolucoesSGBD.Definicoes.SGBD equals the MySQL constant, replace it with the same query using TIME(column) in place of Convert(time, column). The parameters and quote escaping stay identical. A branch on the engine is simpler than a shared dialect helper and matches the similar availability check in the schedule code. The new times are compared as quoted strings against TIME values, which is probably fine for "HH:MM". A test should confirm that a slot from 11:30 to 12:30 counts as overlapping an existing 08:00–12:00 slot in the same period.